Several spots in the auto player code use local variable names that say nothing about what they hold, such as withBlock, ctl1, ef, properties2, solidBrush2 and tempVar. The worst is the item clone method: every field assignment there goes through a local called withBlock, so it is hard to tell at a glance which object is being written and which is being read. I want these locals renamed to describe their role, so the clone routine and its neighbours are easier to review. Nothing the program does should change.

The clone method takes oCopy, binds it to a local named withBlock inside a bare brace block, and then writes every field through that local. It copies mGUID so the clone keeps the same identity. It passes mTitle and mArtist through a char array and the Encoding.Default round trip. It gives mStartTime its own Clone, copies the state flags, type, duration and pad filename, appends each cart number to the clone's mCarts, and rebuilds every rectangle into the clone's mUIRects. All of this is readable except the name. withBlock describes the shape of the code and not the object, and in lines like withBlock.mTitle = ... mTitle the reader has to keep remembering which side is the new copy.

I could remove the local and write oCopy.mX everywhere, since it is just an alias. But oCopy is also unclear, and touching the parameter could affect callers or other code that uses that name. Keeping the alias and calling it copy leaves the block structure and the parameter as they are and makes each assignment read as "copy gets this field". The same idea applies to the related files. ctl1 becomes tile in the list view loops, ef becomes textSize, properties2 becomes properties, solidBrush2 becomes textBrush because it draws the title and artist text, backColor becomes foreColor because it holds the fore colour, and tempVar becomes dayItems for a single day's item list.

This is only a change of names, so the main risk is a name collision. copy is not a C# keyword. Inside the clone method I still need to check that no field, property or other local called copy is in scope, because then copy.mGUID could bind to something else or fail to compile. The same check applies to tile, textSize, properties and dayItems in their methods. Every use of the old names in each scope has to change together, or the build will fail. The existing comments describe behaviour rather than the variable, so they can stay as they are.

Behaviour should stay exactly the same, so existing tests of cloning should still pass. A good test would pin down that the clone has the same mGUID, equal title and artist, and equal flags. It should also check that mStartTime, mCarts and mUIRects are separate instances, so changing the clone's start time or lists does not change the source.